In the Fluent theme, when a control shows its validation errors inline in the compact layout, the error text is placed in the wrong grid column on row 2. It starts one column too far to the right, so it misaligns with the content above and may be clipped. The errors should begin in column 1, under the input, and render fully readable.

In this visual state the setters on `_ErrorPresenterSubject` set the attached Grid.Row to "2", Grid.Column to "2" and Grid.ColumnSpan to "3". The comment above them explains that the presenter leaves its usual spot because that column keeps MaxWidth 0 here, since only CompactErrors widens it. It also says DescriptionPresenter collapses while the inline errors show, so the presenter takes over the description's row. Starting at column 2 puts the presenter one column right of where it should sit. With a span of 3 it probably reaches past the columns the template defines, so part of the row goes unused and the text is offset from the input above. Column 1 lines it up with the content column, and the description it replaces probably sits there too, though I still need to check the template's column definitions and DescriptionPresenter's column.

The fix is to change the Grid.Column value to "1" and update the comment so it says the presenter starts at column 1. I'm keeping ColumnSpan at "3" for now but will check it against the column count. Otherwise I'd have to change the template grid or add more setters, which is more than this needs. A test should enter this state with validation errors and assert ErrorPresenter's Grid.Row is 2 and Grid.Column is 1, and that its left edge matches the input's.